When a non-default ProgressLabelFormat is set, the client-side options get the format text raw, with no quotes around it. A format like "{0}%" turns into broken script, and the progress label does not render. The format should come through as a proper string value, whatever characters it holds.

Right now the options builder checks that ProgressLabelFormat is non-empty and not equal to PROGRESS_LABEL_DEFAULT. It then appends "progressLabelFormat:" followed by the raw value. The comment even says no quoting is added. So any ordinary format text becomes a bare token in the options literal, and that is invalid script. The fix is to wrap the value in single quotes. Quoting alone isn't enough, though: a format with an apostrophe, a backslash or a newline would still break out of the literal. So I encode it with HttpUtility.JavaScriptStringEncode, which escapes those characters. I'll also rewrite the comment to match.

The condition for emitting the option stays as it is, and so do the comma handling and the other options, like sources. I should check that System.Web is referenced and that HttpUtility is imported in this file. A test should pin down a few cases. A format containing braces and a percent sign should produce a quoted value. A format with an apostrophe should come out escaped. The default format and an empty format should still leave the option out.